The test comments across the client's suites are tagged with job codes: L1-L6, B1-B12, H7, I3, I15, N1-N10, O1-O7, V1-V7 and "issue 26". These codes mean nothing to anyone reading the tests without the planning notes they came from. Some of them no longer match what a test covers. For example, a lobby test is tagged both "N6, N7 (issue 26)", and the mini-game codes reappear in another suite. The comments should describe each test's behaviour in plain words and carry no opaque reference codes. Then they stay accurate and readable on their own.

Every test in the lobby suite is introduced by a comment of the form "B8: the head opens the settings…" or "L3: a player without a name creates the role…". The class header also says "jobs L1-L6, B1-B12". The same pattern runs through the social, mini-game, switch-rules and PvP suites, with O-, N-, I- and V- prefixes. The prose after each code already says what the test pins down. The code adds nothing a reader can use, because the list it indexes is not in the code. So the tag is noise at best, and at worst a pointer to something that drifts.

The drift is already visible. The lobby test about the lucky cat and the snatch buttons is tagged "N6, N7 (issue 26)". Those same codes label the lucky cat and snatch tests in the mini-game suite. The overlap tells a reader nothing about why both exist. "B4" covers three distinct tests: the foreshow, the auto-guide announcement and a level-up on the quests screen. One of those reads "B4 at a level-up:", which only parses if you know what B4 was. "H7" and "I3" appear in the lobby suite, though their prefixes suggest other areas. Keeping the codes means keeping an external list in sync with the tests, and nothing enforces that.

I could try to replace the codes with something better: descriptive tags, trait attributes, or grouping tests under the old headings. But the test method names already carry the behaviour, e.g. TheLobbysMailButtonOpensTheMail and StaminaIsNotBoughtAtItsCap. The comments expand on that. A second classification scheme would just reintroduce the same sync problem. The simplest honest fix is to drop the prefix and let the sentence stand.

The edits need some care so the sentences still read. Where a code is stripped from the start of a comment, the first remaining word needs a capital. "B4 at a level-up: the core reports…" becomes "At a level-up: the core reports…", keeping the sentence intact. The lobby comment "N6, N7 (issue 26): the core's answers reach the lobby…" loses both the codes and the issue reference. The explanation that follows already says what matters: the answers arrive in another order than their callbacks take them. In the class headers, the parenthetical list goes, as in "(jobs L1-L6, B1-B12)" or "(O1, O2, O5, O6, O7)", and the switch-rules header loses its leading "I15:" the way a test comment does. Multi-line comments keep their continuation lines unchanged, so the wording of each test's description otherwise stays as it is.

The other suites with the same tagging change alongside: social, mini-games, switch rules, PvP, and probably a few more I still need to grep for. A single pass over the test project should find every occurrence. I'll search for a letter-plus-digits code followed by a colon at the start of a comment, and for "jobs " or "issue " in comments. A mixed state, where some suites keep codes and others don't, would be worse than either.

No behaviour changes: only comments are touched, so no test asserts anything new. What I'll check is that the suites still compile and every test still runs with the same results. I'll also do a final search to confirm no stray codes remain in comments, such as "B12" or "I15".